Several playback and recording paths in the editor misbehave. A show whose video is streamed is rejected with a "video not found" dialog because there is no local file. After seeking, the current cue state does not match the new position. Stopping from paused-record mode skips the normal end-of-recording handling. A show with only an empty first event is accepted as having cues. These should behave correctly.

The start path checks File.Exists on Show.FullPathToVideo and shows the video-not-found dialog if the file is missing. A streamed show has no local file, so that check has to be skipped when Show.StreamVideo is set. In the first reposition handler, CuePointer is set from the event after the new position, but CurrentEvent keeps pointing at the old cue. In the second handler neither is updated before the STOP check. I set both CuePointer and CurrentEvent from afterPositionEvent in both handlers so later cue logic works from the same event. The null early-return stays in place.

In stop handling, PAUSED_RECORD only sets OperatorMode to STOPPED. RECORD already goes through SetStoppedRecording, so I call that here too, so a recording paused before stopping is finished the same way. Elsewhere, CheckCuesDefined now also rejects a show with two events whose first event has no OperatorCues. Tests should cover: a streamed show starting with no local file, CurrentEvent after each kind of seek, stopping from paused record, and the no-cues error.